The camera input code is cluttered with explicit float casts that add nothing. Mouse-position ratios against the screen size, the enable_min/enable_max bounds checks, and the screen-half tests in the pinch handling all cast values that C# already converts on its own. This makes long conditions harder to read and review. I want these redundant casts gone across the camera controllers, and every threshold, ratio and quadrant decision must behave exactly as it does today.

In CameraDirectionController, is_in_arrow_box divides Input.mousePosition.x and .y by Screen.width and Screen.height after casting the screen size to float. The press and drag checks compare mousePosition.x against enable_min and enable_max after casting those to float. Because mousePosition components are already float, C# promotes the other operand anyway, both for the division and for the comparisons. The casts are noise. Once they go, the ratios and the inclusive >= and <= bounds evaluate to the same values. The strict inequalities in the arrow-box test are untouched.

I'm dropping the casts rather than changing the field types. enable_min and enable_max are probably ints set up elsewhere, and their declarations don't need to change. The one subtle spot is in CameraDrag, where the code reads (float)(Screen.width / 2). There the integer division happens before the cast. I must drop only the outer cast and keep Screen.width / 2 and Screen.height / 2 as integer expressions. I must not rewrite them in a way that divides in floating point. On odd screen sizes that would move the quadrant boundary by half a pixel and change which sign combination of m_delta feeds num.

Other files get the same treatment, and each one needs the same check: a cast may only go where it wraps an int that is already headed into a float context. It must not go where it forces float arithmetic inside an expression. A regression test should cover three things. A press exactly at enable_min or enable_max should still start a move. The ratios near the arrow-box edges should still classify the same way. A touch at exactly half the width or height of an odd-sized screen should still fall in the same quadrant.